The previous-page button in the market window's pager is stored in a field with an opaque name (`ela`), next to the clearly named `botaoProxima`. Give it a name that says what it is, so the pager code is readable and consistent to maintain.

Today the market window's "<" pager button is created with `CriarBotao` and held in a field called `ela`. When the button is pressed it steps back a page and reloads the list. Its `Disabled` state is set in the page-label refresh from `!paged || ejy <= 0`. The name says nothing about the button's role, while its partner is `botaoProxima`. That makes the pager logic harder to follow. I'm renaming the field to `botaoAnterior` to mirror `botaoProxima`. Other unclear names in related UI code, such as `set`, `hb` and `Z`, are getting descriptive names in the same pass.

This is a pure rename. The button's caption, position (`pagerX`, `bottomY`), size and click behaviour stay exactly as they are. Every reference has to move together: the field declaration, the construction block and the `Disabled` assignment in the refresh routine. Otherwise it won't compile. I'll leave the other short names in the click handler, `ejw` and `ejy`, alone for now. There's no behavioural test to add. A build succeeding, plus the previous button still disabling on the first page, is enough.